The duplicate-and-lay-out loops index the result of Duplicate() with `i / i`, which is always 1 but reads like a meaningful calculation. Readers pause over it, and the comment has to explain it away. The code should plainly take the first shape of the duplicated range.

In both copy loops, the horizontal one that lays shapes out from nextCopyPos along the original's top, and the vertical one that stacks them downward with the original's Left, each pass calls oshps[0].Duplicate() and indexes the returned range with `i / i`. Since i starts at 1 and only increases, integer division gives 1 every time. That is the first (and only) shape of the range returned by Duplicate, which is one-based. Behavior is correct, but the expression obscures it, and the existing comment exists only to say "this is always 1."

I'll replace `i / i` with the literal 1 in both loops. The loop counter i still bounds the iterations, so nothing else changes. I'll reword the comment in the first loop to state the intent directly. There is no behavior change, so a test would only need to confirm the same number and placement of copies as before.